The picture-frame overlay in the CAD editor does not build against the current picture-frame evaluation types. It still expects the old dims type and a dedicated pose object, but the model now exposes PictureFrameDims, and PictureFramePaths.Pose returns a plain per-part map of offsets plus a hidden flag. The overlay should compile and behave as before in path, explode and rest views. The frame's screws should also appear as simple wireframe cylinders, running along Y or Z, that move with their part, so users can see the fixings when the parts are exploded or posed along the path.

The overlay method pattern-matches model.Dims against PictureFrameDimsPm and declares the pose as PictureFramePose?. Only in "path" view, and only when model.Path is non-null, does it call PictureFramePaths.Pose(model, progress). Everywhere else the pose is null and the parts stay at rest unless the view is "explode". The evaluation side probably has changed: the dims type is now PictureFrameDims, and Pose hands back an IReadOnlyDictionary keyed by part name. Each value is a tuple (dY, dX, dZ, Hidden). So the pattern match and the local declaration are both stale.

I adapt to the new shapes in place. I change the type test to PictureFrameDims and type the pose local as the nullable dictionary, and I keep the same view-mode and path guard. I could wrap the dictionary back into a pose class on this side, but that would duplicate the evaluation contract for no gain. Further down, code that looks up a part's move and its hidden state has to read from the dictionary. The move it passes on is a (double, double, double) triple. Because the tuple is ordered dY, dX, dZ, I need to check that whoever turns an entry into a move builds the triple in the order PictureFramePoint expects. Swapping two axes would still compile. A part missing from the map should fall back to no move.

For the screws I add two small helpers, one for an axis along Y and one along Z. Each one emits two closed 24-point end rings and four straight side lines at quarter turns, and every point goes through PictureFramePoint with the part's move. That matches how the other overlays in this partial class draw cylinders. I keep the helpers separate per axis because it stays readable, and there are only two orientations. They return (points, closed) pairs, so the caller attaches any state or label. Edge cases: y0 equal to y1, or z0 equal to z1, gives degenerate zero-length side lines, which is harmless. A radius of zero collapses the rings to a point.

Tests should pin down three things. In "path" view with a path, the overlay uses the map's offsets. Hidden parts are skipped. Without PictureFrameDims or references the overlay yields nothing. Each cylinder helper yields exactly six polylines, two closed rings of 24 points at the end coordinates and four open two-point lines, all shifted by the given move.